The graphics-card I2C/DDC wrapper breaks when more than one instance exists. When any instance is finalized, the shared native controller is freed, even though other live instances still use it. Also, a DDC read called with no write commands crashes. The shared controller should stay alive until the last instance goes away, and reads without commands should still work.

Today the native controller handle, pGraphicCardCtrl, is static, and so is the _IsInit flag. Every constructor creates the controller only if it is not yet initialized. The finalizer, however, calls FreeGraphicsCardCtrl on every instance. So when the first short-lived wrapper is collected, it tears down the controller that every other instance still depends on. I am adding a static instance count. Both constructors, the parameterless one and the GPUTypes one, increment it with Interlocked. The finalizer decrements it and frees only when the count reaches zero. Finalizers run on the finalizer thread, so interlocked operations are needed rather than a plain ++. I still need to check whether FreeGraphicsCardCtrl resets _IsInit, so that a later constructor re-creates the controller.

Separately, the read path indexes wrCmds[0] without a null check. Callers that pass null throw a NullReferenceException. In that case I fall back to 0x6F as the command byte. A test should create two instances, collect one, and confirm the other still reads. It should also confirm that a read with null commands does not throw.